The event provider's Init looks up its connection point using an event-interface ID written as a raw 16-byte array. Nobody can check that the bytes match the event interface, and they silently drift if that interface's GUID changes. The IID should come from the event interface's own declared identity.

Init builds tmpIID by passing a literal 16-byte array to the Guid constructor, then hands it to m_ConnectionPointContainer.FindConnectionPoint. The bytes are meant to be the IID of _DDatabaseTreeEvents, but a byte table in Guid byte-array order can't be read against the interface declaration. Nothing keeps the two in sync. I'll take typeof(_DDatabaseTreeEvents).GUID instead, which reads the interface's declared GUID, so the declaration is the single source of truth. I considered a Guid string literal, but that would still be a second copy that could drift. The other event providers get the same treatment, so the pattern stays uniform.

One risk is that if _DDatabaseTreeEvents lacks a GuidAttribute, .GUID yields a generated value. I need to confirm it carries the intended attribute. A test should assert that typeof(_DDatabaseTreeEvents).GUID equals the previous byte-array Guid, so the connection point lookup keeps resolving to the same interface.